The mail command that collects recent shipping orders no longer builds. It still refers to the shipping document type enum by its old namespace and name, which no longer exist. It has to compile again, and it must still pick only shipping orders from the last 20 days.

The query filters ShippingDocument on DocumentType equal to Common.Enums.Shipment.ShippingDocumentTypeEnum.ShippingOrder. It also requires a CreateDate within 20 days of DateTime.Now. The enum is being renamed across the codebase. Other files in the same sweep already use ZalmeMex.Common.Enums.Shipping, and they move DeliveryDocumentType and the courier enum under ZalmeMex.Common.Enums as well. So the old path no longer resolves. I am pointing the comparison at Common.Enums.Shipping.ShippingDocumentType.ShippingOrder. I keep the partly qualified style because the surrounding code writes it that way, and adding a using line would only widen the edit.

The date window stays as it is, including its use of the server's local clock, which the comment notes. The ShippingOrder member should map to the same stored value it did before, or the query will quietly return different rows; I still need to check that. Other references to the old enum probably need the same fix. A test should seed documents of several types and ages and confirm that only shipping orders inside the 20-day window come back.